On the help and complaint screens, when a service call returns nothing (typically because the device is offline), the app tries to show a message taken from that missing result and crashes instead of informing the user. Loading complaint types, submitting a complaint and checking complaint status should all show the localized "no internet connection" message in that case.

When loading complaint types, the code checks CMTypeList != null before looking at PostStatus. The else that fires when the result is null still calls ToastMessage(CMTypeList.PostMessage), which dereferences the null object it just ruled out and throws instead of showing a toast. The nearby comment wrongly says a null result ends up in the inner else. The complaint submission and status paths, using CompalintManagementOuputOk and CompalintStatusOk, have the same pattern in similar else branches. These are probably also the null-result branches, but I want to confirm that against their conditions.

In these branches there is no server message to show, so I'll use resourceManager.GetString("NoInternetConnection"). That gives a localized message and matches the usual reason the result is null. SetBusyStateOff still runs first, so the loader clears. I'll fix the comment so it names the outer else and says it shows the connection message. A test should simulate a null service response for each of the three calls and check that the screen doesn't crash, the busy indicator clears, and the no-internet toast appears.